When the plug-ins folder contains DLLs that are not valid plug-ins, such as leftovers from older versions, startup does not handle them reliably. Each such file should be removed from the folder, the user should be told that some plug-ins need updating, and the real plug-ins should keep working.

In the plug-in loading loop, each file goes through Assembly.ReflectionOnlyLoadFrom inside a try block, and only after that call is b reset to null. When the file is not a loadable assembly, the call throws before the reset, so b still holds the assembly from the previous iteration. The catch path probably looks at b to decide what to do with the failed file, so it can act on a stale plug-in instead of treating the current file as broken. The fix is to reset b to null before the load call. Moving it costs nothing, whereas wrapping the call in its own handling would duplicate the existing try.

The existing startup test already removes PlugA and installs PlugB, so I'll extend it. Before that restart, I write three junk files, Old1.dll to Old2.dll and Old3.dll. Using several of them in a row matters, because the stale value comes from whatever was processed just before. The test should check that no Old* files remain in the folder. It should check that the output contains "alert: Some of the plug-ins need to be updated to load." It should also confirm that PlugB still installs and that its menu item still runs.